The merge check for BubbleChartItem throws a NullReferenceException when the persisted original of ItemValue or Position is null. It should just compare the values. Separately, the lazily created repository can be seen by other threads before Initialize has finished. A half-initialized repository must never be handed out.

The repository getter uses a lock with a double null check. It assigns the new BubbleChartItemRepository to the shared field first and calls Initialize afterwards. A thread that reads the field outside the lock can therefore get a non-null repository that is not yet initialized. I'll build and initialize the repository in a local variable and publish it to the field only at the end. The sibling entities (VerticalTimelineItem, Folder, Tag, QueryParameter and others) get the same fix so they stay consistent. Whether the field also needs volatile or a memory barrier is probably worth a separate look.

In the merge comparison, casting to object and calling Equals dereferences the persisted value. A null original therefore throws instead of simply failing the match. Switching to the static object.Equals handles null on either side and keeps value equality when both sides are non-null. Tests should cover three cases: a null persisted value against a non-null current value returns false without throwing, both sides null counts as equal, and matching non-null values still pass.